The add-in editor dialogs in Vsip.CalviZo still depend on the old Jalnora.FrameworkDE struct editor and on several unused framework and template namespaces. That keeps them tied to retired assemblies. The dialogs should build against the common Jalnora editor controls, and their selection handling should keep working as before.

Right now EditAddinDialog imports Jalnora.FrameworkDE.StructEditor and Jalnora.FrameworkDE.AddInParser, along with Vallevan.Addins.Editor.ControlBuilder and a group of Jalnora.Template repository namespaces. In the constructor it hooks panel3.SelectionChanged with a plain EventHandler. The struct editor now lives in Jalnora.Common.Controls.Editors. There, SelectionChanged is typed as EventHandler<StructNodesEventArgs>, so the old subscription no longer compiles. The sibling panels are being moved the same way. This dialog has to switch its using to the new namespace and wrap panel3_SelectionChanged in the generic handler type.

The template, repository and parser imports look unused, so I'm dropping them rather than carrying dead references to retired assemblies. That still needs a build check. panel3_SelectionChanged itself probably needs its second parameter changed to StructNodesEventArgs so it matches the new delegate. If the old signature stays, the delegate creation still compiles. The constructor comment still holds: the handler forwards the selection to the pane unless a load is in progress, and a test should pin that down. Selecting in panel3 should update the pane, and it should not fire during a load.